Two date-text tests cover the same rule: a typed digit that has nowhere to go is ignored. One covers a digit past the end of a full date, the other a digit typed into an empty text. Keeping them apart splits one behaviour over two tests. Merge them into one test named after the shared rule.

Right now DateTextIgnoresADigitTypedPastItsEnd has the box type "31" into a text that ends up as "2026-12-13" and checks the text is unchanged. A second test, DateTextWithoutAValueIgnoresATypedDigit, calls OnDateText on an untouched box, types "2", and expects "". Both check the same thing: a digit with no slot to fill leaves the text as it was. I'm folding the second case into the first and renaming it DateTextIgnoresADigitTypedWhereItHasNoPlace, which covers both.

Inside the same OnDateText callback, after the first assertion, I set box.Text to "" and then type "2". This is not quite the same start as the old test, which began from a box that had never held a value. It's close, but I should check that clearing Text gives a box that acts like a fresh one. A short comment marks the second half as the no-value case. The test must still pin down that both inputs leave the text exactly as it was.